In the booking confirmation handler and the duration helper of the professional item row control, several local variable names mislead the reader. The logged-in user's account is called `result`, and the booking outcome is called `results`, so the two are easy to confuse. The chosen reason is called `cs`. `GetDuration` builds a string of hours and minutes in a variable called `minutes`. These names should say what they hold, so the email and booking code is easier to follow and review. Behaviour must stay exactly the same: the same booking call, messages, emails and duration text.

`LinkConfirm_Click` reads the appointment id from `HiddenAppId` and stores `ReasonID` in a local called `cs`. It then loads the current user's `Account` into a variable named `result`. Later it calls `BookAppointments_new` and stores the `BookingResult` in `results`. Everything after that reads from both. The email template replacements, the customer notification check and the professional's email body use `result.firstname`, `result.email`, `result.notifyemail` and `result.phone`. The branch taken and the error label use `results.success` and `results.errormsg`. Having `result` and `results` side by side, meaning completely different things, is the main hazard. One dropped "s" reads as a typo but compiles into something unrelated.

The cause is naming, not logic, so I only rename. `cs` becomes `resid`, which matches the name the sibling booking control already uses for the same value. `result` becomes `account`. `results` becomes `bookingResult`, again matching the sibling control's local. Keeping the two controls consistent makes it easier to compare them later.

I could also restructure the handler. It parses `Session["petlog"]` twice, and the LINQ `Where(...).First()` could be a plain `First(predicate)`. The sibling control parses the session into a `userid` local once and uses `First(a => a.id == userid)`. That is tempting. However, the `Where` lambda calls `int.Parse` inside the expression. Moving it out changes what gets handed to the query provider, and I'd rather not mix that into a pure rename. I leave the query and the session parsing as they are.

In `GetDuration`, the variable `minutes` holds a string that can contain an hour part, so it is renamed `duration`. The logic stays exactly as it is. When `m > 30` it appends `m / 60` followed by " hr". When `m % 60 == 30` it appends "30 min", with a separating space only if something is already there. I notice that a value like 45 gives "0 hr", and 90 gives "1 hr 30 min". Those outputs stay exactly as they are now; renaming must not alter them.

What else has to change: every use of each renamed local inside its scope. That means the `new int[] { ... }` argument, every `.Replace` call, the `sendTo` address, the nested `notifyemail` checks, both `bodyDetails` lines, `success` and `errormsg`. Any use further down in the long email section also needs to move, so I will search the method for leftover `result.` and `results.` and let the compiler catch the rest. There is also a trap: if any leftover `result` still compiles against something else with that name in an enclosing scope, it would silently bind to the wrong thing. So I want no identifier named `result` left in this method. The markup does not reference these locals, since they are method-scoped.

For tests, a rename has nothing new to assert. The useful checks pin the current behaviour so the refactor is provably neutral. `GetDuration` should return the same strings for 30, 60, 90 and 120 minutes as it does today. A booking that succeeds should still send the customer email only when `notifyemail` is true, with the account's name and email filled in. A failed booking should still put the service's `errormsg` into `LabelBookMsg`.